The store activity register is read through two different paths, and the one in the register partial does not use the same database wrapper and error description ("el registro de la tienda") as the rest of the service. The service should have one consistent register read with a consistent error description.

Right now `RegistroAsync` in the register partial runs inside `EjecutarAsync` with a lambda that only receives the context. The other overload, with `pagina` and `tamanio` in a different order, goes through `ConBaseAsync` and delegates to `TiendaActividadLector.LeerAsync`, labelled "el registro de la tienda". `OpcionesAsync` and `AjustesAsync` also use `ConBaseAsync`. `VendedorAsync` uses `ConDbAsync`, which is a third wrapper. So the same data has two implementations, and failures are probably reported differently depending on which path runs.

I'll move this body to `ConBaseAsync(async (db, _) => …, "el registro de la tienda")` and discard the alias, because the body doesn't use it. Then the parameter-heavy overload can just forward here instead of keeping the lector path. I'll also move `VendedorAsync` to `ConBaseAsync` with "el detalle del vendedor", so every public entry uses the same wrapper.

The forwarding overload has its parameters in a different order, so I must map `tamanio` and `pagina` (and `texto`, `cuenta`, `visita`) carefully. The old lector path also passed the tenant id and a default row count (`_ajustes.Filas ?? 100`). I still need to check that the body covers those cases. A test should call both overloads and get the same page. It should also check that page and size are not swapped, and that a forced failure reports the register description.